Two things go wrong in a session. A rocket part paid for before quitting, such as the engine the first mission builds after 120 of its 200 money clicks, is missing from the platform when the game is restarted from the same save. Asking to switch to a hangar that is still locked should be refused, and the player should stay in the hangar they already have open. Both are needed so progress survives restarts and locked content stays locked.

On a restart the platform is probably rebuilt from the saved level and not from the parts already built. That would drop the Motor the player earned partway through the first mission. The sibling builder tests point the same way. Rebuilding a tower higher should turn the old top into a working floor, and a rocket asked for a single floor should still get its payload. So the fix likely belongs in how the mission builder and the Rocket rebuild existing progress, not in the save format. I still need to check that path. Separately, ChangeGameContext with HangarIdentification(0, 1) on a fresh game must not open that hangar. It should leave GameInfo.HangarId as P0H0, which means the unlock check has to run before the current context is torn down.

For tests, I'm extending the existing new-game test in SessionTests. Right after SkipAll it asks for the locked hangar and asserts the id is unchanged. I'm also adding a two-run HostRun test that shares one save folder. The first run skips the tutorial, sets GetMoneyPower to 0, sends GetMoney 120 times and shows Platform(Clone). The second run only shows the platform. Motor(Clone) must appear in both outputs, so the test proves the part was built and also that it survived the restart. I'm adding System.Linq for Enumerable.Repeat.